The level constructors take parameters with unclear names: p, seed and pg. They actually carry the level index, the level's name and the save event. Readers have to trace each one through the base call to learn its meaning. Rename them so the constructor signatures describe themselves, with no change in behavior.

IntroLevel's constructor takes p, seed, round, diff and pg. It forwards them unchanged to the Level base constructor, and later passes p to DialogueBuilder.PickLine together with Save. The names mislead. The first argument is the level's index, and PickLine uses it to choose a line. "seed" suggests a random seed, but the value is the level's name. "pg" is the EventKind the base stores as Save. I'm renaming them to levelIndex, nameOfLevel and save. That means updating the base call and the PickLine argument. The order and types stay exactly as they are, so every caller still compiles and works the same.

The sibling levels have the same signature and need the same rename: ForestLevel, CaveLevel (which also passes 7f to its base), FinalLevel (which also writes the index into Debug.LastLevel), BridgeLevel and PuzzleLevel. Anything that passes these arguments by name would break, so callers are worth checking. No new test is needed. The existing level construction and the dialogue selection should behave exactly as before.